Action types in APW answer sheets are defined in two places: an enum nested in APWAction and one in APWFile, with names that do not line up. Different parts of the code compare the same on-disk type code against different definitions. This matters most for scoring, which looks for names such as ScoreGroup, Question and FillIn that the parser never uses. Loading a sheet, detecting the answer-end mark and scoring boxes should all agree on one set of action types, so that a sheet is read, hit-tested and scored consistently.

The parser reads each action's type as a ushort with APWUtil.ToUInt16 and branches on it. TextOld reads 14 bytes of text. ExamId and ExamName read 4 bytes, and ExamId also marks the text property as a number. ScoreWeight reads 4 bytes holding the group number and the score. Text reads 14 bytes. Every one of these comparisons goes through APWAction.APWActionType. The answer-end check and the score-weight lookup in another class do the same. The recognition code, however, compares against APWFile.APWActionType and uses ScoreGroup, Question and FillIn. So the enum a caller reaches for decides which names exist. That is probably why the scoring branches read differently from the parser.

I will make APWFile.APWActionType the single reference. The recognition code already uses it, and callers such as the tests expect a rect's ActionType to be an APWFile.APWActionType. The other choice would be to point everything at the nested APWAction enum, but that would spread the nested type further. In the parser, the scoring class and the recognition class, I switch every comparison to the APWFile enum. Where recognition uses ScoreGroup, Question and FillIn, I use ScoreWeight, Text and TextOld, the names the parser uses. Whether the nested enum can then be deleted still needs a look for other users.

The main risk is numeric. The parser's byte counts depend on matching the exact on-disk codes. I have to confirm that APWFile's members TextOld, ExamId, ExamName, ScoreWeight, Text and AnswerEnd carry the same values as the nested ones, or reads will fall out of step. A test should load a small sample sheet and check each action's type, group, text, score and text property. It should check that a stroke inside the answer-end box counts as the mark and one in a question box does not. It should also check that scores use the group weight for Text boxes and the box's own score for TextOld boxes.